Looking up the gift card product and the labor product by SKU searches the products of every company. So setting up one company can pick up, and then change, another company's gift card or LABOR product. Both lookups should be limited to the company being set up, so each company gets or reuses only its own special products.

Both product lookups build an RdbQuery on Product and call productService.ToEntityList. The gift card query filters on IsGiftCard being true and on SKU. The labor query filters on SKU alone, and its comment says any existing LABOR product gets turned into the labor product. Neither query filters on company. In a database shared by several companies, the first match can belong to another company, and the code then reuses or changes it instead of creating one for companyCode. When the list is null or empty, a new product is created, and that path stays as it is.

The fix I want is an equality clause on ProductDataRow.CompanyCodeEntityColumn against companyCode in both queries. I'd rather do that than filter the returned list afterwards, so the database does the narrowing and the existing null-or-empty check still decides whether to create. The labor comment needs rewording to say the SKU match is within the company. I should check that companyCode is set at both points and holds the same value that gets stored on new products.

Tests should use two companies that share the gift card and LABOR SKUs. Setting up one company must leave the other company's products untouched and must create or reuse products only for itself.